The full-auto scrap window test passes on a partial state. The product list can already hold two rows while products are still streaming in, before the scrapper finishes. The test should wait until scraping has fully ended before checking the list, so it verifies the final rebuilt list and closes cleanly.

Right now the test waits only until the window's `ingTb` DataTable has two rows, then asserts on the registration codes and one name and disposes the window. The list fills as product files come in and is rebuilt from those files when the scrapper ends. That means two rows can show up before the rebuild happens. The assertions could then read the in-progress table, or the rebuild could run while the window is being disposed. After scraping stops the window closes without asking, but before that it probably does not, so disposing too early risks a prompt or a race.

I'll also read the private `_scraping` bool through reflection, the same way `ingTb` is already read, and wait for both conditions: two rows and scraping false. Waiting on rows alone can't tell the streaming state from the final one. A fixed delay would make the test slow and flaky. The existing assertions stay the same: codes 900001 and 900002, and the expected name for 900002. They now hold against the finished list. I should check that `_scraping` is the actual field name and that it really turns false when the scrapper ends.